The car selection menu misbehaves when players page through cars quickly. When a new car is picked while the stat bars (speed, handling, brake, nitro) are still filling for the previous one, the old animation keeps running alongside the new one. Both write the same bar until the older one finishes, so bars can flicker or settle on the wrong car's values. Paging forward also leaves an earlier Back button visible, so two Back buttons can show at once. Each car should show only its own stats and exactly one Next and one Back button where they apply.

Right now ShowSpeed, ShowHandling, ShowBrake and ShowNitroLimit each read CheckCarSelection once to choose a target (Sn, Hn, Bn, Nn). Each then loops from 0 in steps of 0.05, setting the bar's Image fillAmount and waiting 0.01 seconds per step. Nothing stops a run that has already started. The existing comment says as much: an older run keeps going and shares the bar with the newer one until it ends. If the older car's target is higher, its last writes land after the newer run's and leave the bar at the wrong level.

I could call StopCoroutine from every selection handler before starting new runs. That touches every Next and Back function and depends on how they start the coroutines, which I'd have to check. A smaller fix lives in the coroutines themselves. Each run records the selection it was started for in a local car, and its loop also requires car == CheckCarSelection. The loop tests its condition after each wait and before each write. So once another car is picked, the stale run exits without writing again, and the newest run owns the bar. Whatever comes after each loop still needs a look, in case it writes to the bar unconditionally.

There is one edge case. If the same car is chosen again, the old and new runs both pass the check, but they share a target and write the same values, so the result is correct. A car whose target is 0, like car 1's nitro, writes 0 once and ends either way.

The buttons are a separate bug in the same file. The rule I want is that car n shows Next(n+1) and Back(n-1) and nothing else. The handlers that move forward to cars 3, 4 and 5 turn on the new Back button and turn off the one ahead of it. They never hide the Back button two steps behind. So moving to car 3 leaves Back1 visible, moving to car 4 leaves Back2, and moving to car 5 leaves Back3. I'll hide Back1, Back2 and Back3 in those handlers. The backward handlers should get the same check to confirm they already follow the rule.

The menu tests should pin down both fixes. For every car, each of Next2..Next5 and Back1..Back4 should be shown exactly when it belongs to that car, not just when the right one is present. For the bars, the test should click Next2Function and then Back1Function straight away, wait long enough for every run to finish, and then assert car 1's full state. Car 2's half-finished run must not leave its values on the bars.